When the voucher series report (or the account-details variant that shares the same method) finds no matching vouchers, the user gets an empty result instead of the "Record Not Found" message. An empty selection should be reported clearly so users do not take a blank report for real data.

The guard after `dalBase.getVoucherDetails` tests `tblVoucherDetails.Rows == null && tblVoucherDetails.Rows.Count == 0`. When `Rows` is non-null, the first operand is false, so the check never fires and an empty table passes straight through. When `Rows` is null, evaluating `Rows.Count` would throw rather than send the message. So `ExceptionFormating.SendMessage("Error", "Record Not Found")` can never run as intended. Joining the two tests with `||` fixes both cases: the null test short-circuits first, and an empty table now reports the error.

In the else branch, the comment says an empty table skips the mapping and an empty list is serialized. That no longer describes the intended flow, so I drop it. I keep the `Rows.Count > 0` check there as a harmless guard, because I still need to confirm whether `SendMessage` throws or returns. A test should feed an empty table for both `ReportName.VoucherSeriesReport` and the other report and expect "Record Not Found". It should also check that a non-empty table still maps rows as before.